The reports library that supplies the analyzer-type enum has been renamed from PvsReportsLibrary to EvbenorReportsLibrary. Rule classes such as V5609CSharpRule still refer to the old namespace, so they no longer build against the renamed library. Every rule must point at the new name, with the reported analyzer types left as they are.

V5609CSharpRule implements ISASTRuleInfo. Its AnalyzerType property uses the fully qualified type PvsReportsLibrary.AnalyzerReport.Enums.AnalyzerType and returns its OWASP member. The library now lives under EvbenorReportsLibrary, so that reference no longer resolves. The fix is to change only the namespace root in both the return type and the value. The member stays OWASP, and CWEId 22 and SASTIds stay the same.

The rename also hits many other rule files. Some use the same fully qualified form, as V5610CSharpRule does. Others import the namespace with a using directive, and some use a using alias for AnalyzerType. Base classes and the RuleAliases in V3054CSharpRule, which pass PVS_V9 and PVS_V4, need the same change. I keep each file's current style rather than making the forms uniform. A plain text search for PvsReportsLibrary should catch any leftovers. Tests should confirm the solution builds and that each rule still reports the same AnalyzerType. The PVS_ enum member names probably stay unchanged, but that still needs a look.